In the fidelity card creation flow, address autocomplete always calls the public French address API. When the app runs under the local mock configuration, address search is served by the mock server instead. Without that, the flow cannot be exercised offline or against stub data.

Today the address lookup in the creation view model builds its URL from a hard-coded public base, then appends the search path, the escaped input, type=housenumber and autocomplete=1. It sends the request through HttpService.GetExternalApi<GeoPostalResponse> and checks response.Features. Because the base is fixed, the mock local setup has no way to intercept the request, so the rest of the flow, which presumably uses ConfigurationSettings.Current.BaseUrl, works against the mock while this one call still goes to the internet.

I'll pick the base URL at call time. When ConfigurationSettings.CurrentConfig equals MOCK_LOCAL_CONFIG, I use Current.BaseUrl; otherwise I keep the public address. The query string stays as it is. I'm not adding a new setting for every configuration because only the mock needs to differ. That means importing Bill.Business.Core.

The concatenation assumes BaseUrl ends with a slash, which still needs checking. The mock server also has to expose search/ and return a GeoPostalResponse shape. A test should confirm which host each configuration hits.